The mission share code in MissionManageController refers to SocialConnector.ServiceType.TWITTER and .FACEBOOK, but the ServiceType values no longer go by those names, so the project doesn't compile. Sharing to Facebook and Twitter needs to build and keep working exactly as before.

Right now the share path picks a SocialConnector.ServiceType from snsType. The default is the Twitter value. When snsType equals (int)Const.COMMON.FACEBOOK it switches to the Facebook value. When it equals (int)Const.COMMON.TWITTER it picks Twitter and appends the "#ワギャ弱" hashtag line to msgTxt. The ServiceType members are probably now named SERVICE_TWITTER and SERVICE_FACEBOOK, so the old TWITTER and FACEBOOK references no longer resolve. Const.COMMON is a separate enum, with FACEBOOK = 1 and TWITTER = 2, and it keeps its short names, so the snsType comparisons stay the same.

I'll rename the three ServiceType references and leave everything else alone. The Twitter default and the hashtag logic stay as they are. I don't want a cast from snsType or any remapping, because the numeric values of the two enums may not line up. Any other callers of SocialConnector.ServiceType probably need the same rename, and I still need to check for them. A test should confirm that snsType 1 selects SERVICE_FACEBOOK with no hashtag, that 2 selects SERVICE_TWITTER with the hashtag, and that any other value falls back to SERVICE_TWITTER without the hashtag.